The desktop client's shared UI helper classes have opaque names, B4Ui and A2Ui. They read like batch or ticket codes and say nothing about what the helpers do. Views such as the manufacturing MRP screen call them to read fields from JSON rows and to build form widgets. Anyone reading those views has to look the helpers up to understand a line. The helpers should carry descriptive names that say what they are for: reading values out of JSON, and building module form controls. Every view should use those names with no change in behaviour.

In the MRP view, B4Ui helpers do three jobs. B4Ui.Txt builds the BOM combo labels from productName, name and componentCount. B4Ui.Id gets the bomId sent when a manufacturing order is created. B4Ui.Nb and B4Ui.Txt format the component list as quantity × name. Other views use B4Ui in the same way, for Racine, Gravites, Txt and Nb. They use A2Ui for form building: Champ, Titre, Note, Ligne and Bouton. The names say nothing, so I'm renaming B4Ui to LectureUi, since it mostly reads JSON, and A2Ui to ModuleUi, since it builds module form pieces.

I could leave the old classes in place as thin forwarding aliases. That would keep two names alive for the same helpers and invite new code to pick the wrong one, so I'm doing a straight rename. Every call site changes in the same pass. Besides this view, that includes ReapprovisionnementPanel, QualiteCapaciteView, ApprovisionnementView and probably more views that still need a sweep. The classes themselves also get renamed. Member names and signatures stay as they are, so every call keeps the same arguments. The labels, the request body fields (bomId, quantityToProduce, scheduledStartUtc, scheduledEndUtc) and the message texts stay identical. Racine belongs with layout more than reading, but I'm keeping it where it is so this stays a pure rename.

There is no new logic to test. The build is the main check: any leftover reference to B4Ui or A2Ui should fail to compile. A search for the old names should return nothing. A quick smoke run of the MRP view should show the BOM labels, order creation and the component summary behaving exactly as before.